Scene 11 today opens straight on the pet-naming screen. The first run should instead play the real tutorial: petting, feeding, toilet, bed and waking, then the reward and the naming screen. Players can skip it, and the existing naming-screen test has to keep passing once it exists.

Scene 11 now builds only two cameras, a loader, an animations object and the NameYourPet screen, which it switches on at once. The ScreensATests naming test relies on that: after "wait 2" it goes straight to "type Zubko". Once the scene becomes the full tutorial (the main scene's rooms with EnergyControllerTutorial in place of EnergyController), the naming screen no longer shows up on its own. It appears only after the last step and the reward, or after the skip button. So this test has to get past the tutorial first.

I will have the test tap SkipTutorialBut before typing. That is the quickest way to the naming screen, and it leaves the rest of the test as it is: the long name, the ImeKaraktera pref, EditDugme, and "Loader: loading scene 11". The full tutorial belongs in its own tests. Those should cover each step in order, the 1100 coins reward, the chosen name, and the skip path landing on NameYourPet with the default "Tooth" and no reward coins.